The frequency, cent and ratio converters and the parameter display and value helpers are cluttered with explicit double casts that add nothing. They make simple arithmetic hard to read. In the ratio converters, a local variable reuses the name of the class's master pitch field and hides it. The cent-based base pitch there is also hard-wired to 440 Hz rather than taken from the reference that the cent-to-Hz conversion uses. I want this code readable, with no name shadowing and one shared pitch reference. Every displayed string and stored value must stay exactly as it is.

Nearly every conversion in this file casts an int to double before multiplying by 0.1 or 0.01, and some cast before dividing by 1200. Once one operand is a double literal, or the other operand is already a double, C# promotes the int operand on its own. So `(double)value * 0.1` and `value * 0.1` give the same double, and `b / 1200.0` matches `(double)b / (double)1200`. In cvtHzToRatio the final `(int)((double)freqRatio * (-1))` takes an int through a double and back just to negate it, so `-freqRatio` says the same thing. None of these casts carry meaning. They only bury the scaling factors that a reader needs to see.

The real readability problem is in cvtHzToRatio and cvtRatioToHz. Each declares a local `double masterHz` that hides the class member, and a comment admits it. Inside those methods the cent branch multiplies a literal 440 by the power of two, while cvtCentToHz uses the field `masterHz` for the same encoding. That encoding is negated cents with 6900 as the reference note. I plan to rename the local to `baseHz` so the field is no longer shadowed. Then the cent branch can use `masterHz` like cvtCentToHz does, and a tune value decodes to the same base pitch everywhere. For the documented examples to hold, the field needs to hold 440: -6900 should give 440 Hz and -8100 should give 880 Hz. I still need to check where `masterHz` is set and whether it can ever differ from 440. If it can, this is a deliberate change in behaviour, and the comments that mention 440 Hz would need rewording.

Dropping the cast in cvtHzToCent needs the most care. The old code copied `freq` into a double `a` before computing `a / masterHz`. The new form, `freq / masterHz`, stays a floating-point division only if `masterHz` is a double. If the field were an int, the division would truncate and the cent values would be wrong. I need to confirm the field's type before removing `a`. The same check covers `masterHz * Math.Pow(...)` in the other converters, although that product is a double either way.

Some edge cases stay as they are. A freq of zero or less still sends the logarithm to negative infinity or NaN before the int cast, and the comment already warns about that. The 0.5-then-truncate rounding is unchanged. The clamps in the ratio functions are unchanged too: the lower bound of 10 on freqRatio and the caller-supplied minimum with the fixed 12544 ceiling in cvtRatioToHz. Indices 71 and 72 still negate through `* -0.01` and `* (-1)`, so -25 still displays as "0.25".

The same cleanup belongs in the other files that do this arithmetic. The randomizer's geometric blend can use `rate / 100.0` and assign `Rnd[i]` straight to `dest`. The note and cent formatter and the compressor graph can lose their casts, but `(double)i / nKneeDiv` must keep one cast because both operands are ints. The `(short)50` and `(short)0` constant stores into `pVal` can lose their casts too, probably because `pVal` is a short array and an in-range int constant converts implicitly. That is worth confirming when it compiles.

Tests should pin down the round trips. cvtCentToHz(-6900) should return 440. cvtHzToRatio(-6900, 660) should return -150, and cvtRatioToHz(-6900, -150, min) should return 660. tune -8100 should give an 880 Hz base. cvtHzToCent on a few frequencies should give the same values as before. One display string for each scaling case should match exactly, for example "0.0" and "0.00" formatting and the explicit "+" on positive EQ gains.